Several view models in the setup application hard-code the same literals in many places. These include the "-.--" placeholder shown when no value is available, the "NAN" marker compared against instrument values, and the phasor scaling numbers 70 and 90. Because each copy is typed separately, changing the placeholder or the scaling thresholds means hunting down every occurrence, and the copies can drift apart. These values should have one shared definition, with the displayed output and the overload behaviour left exactly as they are today.

In this view model, the code that formats read parameters checks `value_null.ToUpper().Equals("NAN")` and writes "-.--" into the display string. This happens in the array loop and in the single-parameter path, and the single-parameter path also falls back to "-.--" when there is no reading at all. The phasor code divides the amplitude by `nominalVoltage / 70`. If the peak maps to more than 90 points, it sets `BlinkingVoltageScaling` and paints the scale red. The same "-.--" text is repeated in the aux-channel view model, and the other view models carry their own bare numbers for password lengths, name lengths and timeouts. It is all one pattern: magic values scattered across files.

I'm routing these through the existing `GlobalConst` class. I'm not adding private constants per class, because the placeholder really is shared across view models and should be defined once. The new names are `DashesInsteadNaN`, `Text_NAN`, `NominalPoints` and `VoltageScalingOverload`. Their values must stay "-.--", "NAN", 70 and 90, so behaviour is unchanged. `Text_NAN` has to stay upper case, because the comparison uppercases the incoming string first. `NominalPoints` needs to be a floating type or at least keep the division floating. `nominalVoltage` is probably a double, so an int constant still divides correctly, but that is worth confirming. The comparison stays a strict "greater than", so exactly 90 points does not blink.

A test should check three things. First, a `value_null` of "nan" or "NaN" renders as "-.--". Second, a missing reading also renders "-.--", and any other `value_null` text passes through unchanged. Third, for 230 V nominal, a 300 V peak (about 91 points) triggers the red blinking flag, while a peak mapping to exactly 90 points does not.